In the Ccd code under PQRSUtil.Cat1.Hint, types are written with their full namespace path in some places and by their short name in others. In this file, the sort orderings for medical device and procedure history spell out Neo.Core.SortDirection. The wanted outcome is for these references to read like the rest of the code, which is shorter and easier to scan. Query and sort behaviour must not change.

This file builds two fetch specifications, one for PatientMedicalDeviceHistory and one for PatientProcedureHistory. Each sets SortOrderings to two PropertyComparer entries: GroupingUid ascending, then ActiveDate descending. The comment notes that the grouping loop depends on this order, because it puts each group's newest entry first. Both arrays name Neo.Core.SortDirection in full. PropertyComparer itself is already written without a prefix, so it probably resolves through a using directive, but I still need to check which directive covers it. The other files in this pass shorten the same kind of reference: Neo.Core.Qualifier, DynamicQualifier, SystemGuid and System.Guid.

I only want to shorten the SortDirection references to the bare type name. Ascending and Descending stay where they are, and both comparers keep their order. Before doing that, I need to confirm that the short name resolves to Neo.Core.SortDirection through a using directive in this file, and that no other imported namespace also defines a SortDirection. If one does, the code becomes ambiguous and fails to compile. In that case I would add a using directive or an alias rather than keep the long form. The DynamicQualifier lines further down still use full paths, and I am leaving them alone here. A good check is that the project builds, and that a test fetching device or procedure history still returns each GroupingUid's newest ActiveDate row at the head of its group.